The report module's email code no longer lines up with the shared framework and common libraries it builds against. It pulls in a long list of namespaces it does not use, some of which probably are not available to this project any more. It also refers to the temporary special folder by a name the folder type probably no longer offers. The module should build cleanly against the current libraries. The SMTP server configuration file and the email subscription list must still be found in the temporary files folder, so sending report mail works as before.

This file sets up an SmtpEmailSender by calling Initialize on a SmtpEmailServerConfigure. The path comes from MyPath.AdjustFileFullName on EmailReadOnly.SmtpMail_Configure_File_Name in the temp special folder. On each send it also calls LoadSubscription on EMailSubscribeInfo.XML in that same folder. Both calls name the folder as SpecialFolderType.TEMP. As I understand it, the folder type now calls this member TemporaryFiles, so I switch both call sites to it. The meaning stays the same: both files are still resolved in the temporary files folder. I will check that no other file in the report project still uses the old member.

The using block also carries a lot of dead weight: UPM.PermissionManagerUtility, and the CaptionItem, CftData, DataSourceFieldController, Skins, ThinClient and UploadInformation namespaces under Dtms.Common. From Framework it pulls in Controls, NodeInfoFilter, DataBlock, Properties and TableParse. I believe nothing in this file uses them. Keeping them ties the report project to assemblies it does not need, and breaks the build when those namespaces go away. I keep the ones the code does use: Dtms.Common, Dtms.Common.Statistics, Framework, Framework.Common, Framework.Email, Utility and Utility.Theme. The Statistics types the report relies on, such as the condition names and the result writer, are probably meant to live in Dtms.Common.Statistics now. That is why that using stays. I will compile to confirm each removed directive really had no users here. I could instead add the missing references back to the project, but that would keep a dependency this file has no use for.

Nothing about send behaviour changes. That includes LoadSubscription appending subscribers on every send, which the existing comment describes. That is outside this change. A test should show the project compiles without the dropped namespaces. It should also show that the resolved path for both the SMTP configuration file and EMailSubscribeInfo.XML is the same temporary files location as before, so a mail can still be configured and sent.